Two problems come from smashing a sprite pet egg. A rename right after a smash can go out with the uuid of an earlier pet, even when the current smash gave no new pet. The item comparer also gives inconsistent answers, so list sorting can be unstable or fail. Renaming should only apply to a pet from the current smash, and sorting should be consistent.

In `smashEggReq` I send the `PESSmashEggReq` and wait for the response. `m_uuid` is probably set somewhere in the response handling when a pet comes out. Nothing clears it before a new request starts, so a failed or empty smash leaves the uuid from the previous pet in place. `ChangeName` then calls `ChangeNameReq(m_uuid, Name)` without checking anything, and the rename goes to the wrong pet. My fix is to reset `m_uuid` to 0 at the start of `smashEggReq` and have `ChangeName` return early when it is 0. I use 0 as the "no pet" value on the assumption that the server never hands out a uuid of 0. That assumption and the places that assign `m_uuid` still need a check.

In the comparer, when both item units are null or both are non-null, it currently returns -1. That breaks antisymmetry, because compare(a,b) and compare(b,a) both return -1, and List.Sort can then throw or give a bad order. Returning 0 for equal cases fixes this and leaves the owned-versus-missing ordering as it is. Tests should check that a smash with no pet blocks renaming and that compare(a,b) equals -compare(b,a).